Saving and deleting UI theme style data misbehaves when something goes wrong. If a save throws partway through, any work already done may still be committed. If a delete fails, the error is swallowed, so callers believe it succeeded. Building overridden style groups crashes when a referenced group is missing from the loaded list. Name-matched groups also keep their own reference instead of taking the matching stored group's. Failures should roll back cleanly and reach the caller, and missing or matched groups should be handled correctly.

In the save path, commit is set to true once an instance is written, and the finally block passes it to modelSource.EndInMemoryTransaction. If a later step throws, commit is already true, and the comment admits the partial work is committed. I'll add a catch that sets commit to false and rethrows, and fix the comment. Then the finally block rolls back and the caller still sees the exception. DeleteFromDatabase already clears commit on an exception, but it never rethrows. Its doc comment even says the caller gets no sign of failure. I'll add a throw there and update the summary. The rollback stays the same, but callers must now be ready for the exception. Any call sites that relied on the silent behaviour probably need a look.

When building overridden style groups, _styleGroups.FirstOrDefault can return null for a styleGroupRef that isn't loaded. The line after next then dereferences anOrigStylGrp.Reference and throws. Skipping that entry with continue matches how the loop handles other items better than throwing would. Nothing can be copied from a group that doesn't exist. In the name-matching block, itmGrp.Reference = itmGrp.Reference does nothing, even though anStyleGrp was just looked up. The styles below already use anStyleGrp?.Reference. So the group should take the same value, which is null when no stored group matches.

Tests should check four things. A failure after the first write in the save leaves nothing committed and the exception propagates. A failing delete rethrows and rolls back. An override that points to an unknown group is skipped rather than crashing. A group matched by name, ignoring case, ends up with the stored group's reference.